The test that pays several orders on account checks their status against a `CustomerOrderStatuses` enum. That enum is no longer the source of truth for order status values. The assertions should compare against the shared status enum that the services use, so the test keeps compiling and checks the real values.

The test loads a customer's orders with their items. It asserts that every order and every item has status 已挂账, that `TotalAmount` equals `PaidAmount`, and that there are two trace rows. The status checks cast `CustomerOrderStatuses.已挂账` to byte. The status values now come from `Mellatec.Data.SqlClient.CustomerOrderStatus`, which gives 已挂账 as an alias of `Finish` (20). One service file brings in `CustomerOrderStatuses` as a using alias for that type. I could add the same alias here. I would rather write the fully qualified name in the two assertions, because it makes plain which enum the stored byte is compared against.

The byte value should stay 20. If the old enum used the same number, the test's meaning does not change. The other assertions stay as they are. This file may still use the old name elsewhere. If so, those uses need a look, and probably any other tests that assert 已挂账 or 企业审核通过 do too.